The centred Fourier spectrum image is drawn wrong. The half of the spectrum filled in by symmetry lands one row and one column off, and the middle column is never computed. So even a plain cosine along x gives a lopsided picture. The spectrum should be symmetric, with the mean at the centre and one peak on each side.

Right now the loop computes the magnitude only for columns v below width / 2. It then fills the other half by copying each value to inteLog[height - 1 - u, width - 1 - v]. For a real image the symmetry is F(−u, −v) = conj(F(u, v)), so the partner of (u, v) is ((height − u) mod height, (width − v) mod width), not height − 1 − u and width − 1 − v. The current copy shifts every mirrored value by one pixel in both axes and puts row 0 and column 0 in the wrong place. Column width / 2 is never computed directly. It only gets a mirrored copy of column width / 2 − 1. I will switch the mirror to the modular index and widen the loop to include v = width / 2. That way the Nyquist column is computed, and columns 0 and width / 2 map onto themselves. With an odd width, columns 0 through floor(width / 2) plus their mirrors still cover every column.

The test should pin down a concrete case. An 8×6 image with a cosine of period 8 along x should probably give a centred spectrum with a 255 centre, equal peaks of 64 at columns 3 and 5 on the middle row, and exactly three non-black pixels.